The premium vehicle-check tests miss three things a user can hit. A salvage check restored from a code before any vehicle check has been bought should show its CAT N record and auction images without an error. Results restored for one registration must not show up on another vehicle's check page. The example report should be checked as a premium user sees it, since a premium user's check page offers the discounted level. Each case should be pinned down by driving the app as a user would.

Right now OpenCheckPage starts a HomeBoundSession, types the registration, searches and taps Vehicle check. FinanceCallAndSalvageImages restores the finance code F9NC4WRX first and the salvage code S7LV2WRQ second, so the salvage restore always runs after a vehicle check already exists. The case I care about is the reverse: a salvage check restored with no vehicle check yet. I want to restore the salvage code first, assert "CAT N" is on screen, assert there is no "error occurred", and confirm that View Vehicle Images opens the WR13VLP auction lot. After that I restore the finance check and confirm the phone number dials.

The second gap is leaking state. The app keeps pages and flags in statics, so a restored salvage report could probably follow the user onto another registration's check page. To cover it, I go back twice, which I expect returns from the check page through the search result to the home entry. Then I search PX21ZTO, tap Vehicle check, and assert "Salvage Report Details" is absent. Two backs is my reading of the navigation and still needs confirming against the real stack.

For the example report, I wrap the body in the existing NotesKit.AsPremiumUser helper rather than add a new premium-session helper here. A premium user's check page offers the discounted level, and the example shown is the advanced one. A premium start in tests has no purchase server, so a "purchase interrupted" alert appears. OpenCheckPage taps OK only when that text is on screen, which leaves free-user tests unchanged. Separately, the session's Do now closes and confirms the reminder-reliability prompt, so these flows should not stall on it.